The main menu's quick-create area lacks a delivery challan entry, even though payments, receipts, returns, orders, journals and manufacturing journals all have one. Users who want a delivery challan have to go another way, and the test that records a challan currently clicks a different menu item. A delivery challan quick menu should open the same delivery challan entry screen the transaction type menu uses, and it should behave like the other quick-create items.

In frmNewMainMenu, createTransaction_Click is the single handler for the quick-create menu items and toolbar buttons. It calls refreshToolbarOf(sender) and then exits early if fname is empty or LicenseVerified is false. After that it branches on sender. Payment and receipt go to methods on frmTransactionTypeMenu, the manufacturing journal goes to callCreateManufacturingJournal, and PO/SO items have their own branch. There is no branch for delivery challans, so a new DeliveryChallanQuickMenu item would do nothing even if it were wired in.

I'll add DeliveryChallanQuickMenu.Click to the Handles clause, so it gets the same toolbar refresh and the same early-exit guard as its siblings. Its branch forwards to frmTransactionTypeMenu.recordDeliveryChallan(sender, e), following the payment and receipt pattern. That keeps one code path for challan entry instead of building a second one here. I place the branch before the manufacturing and order checks. Each check compares sender by identity, so the order has no effect on behaviour. The menu item itself still has to be declared in the designer. I also need to confirm that recordDeliveryChallan is accessible and accepts (sender, e).

For the test, the challan scenario in MoreVoucherJobTests should click Program.Forms.frmNewMainMenu.DeliveryChallanQuickMenu.PerformClick() rather than DeliveryChallanToolStripMenuItem. It should then confirm the voucher for "Customer A" under "Sales" is saved with its items and common discount. That proves the new item reaches the real entry form.